The tracking data is moving from SQLite to SQL Server, and the Event_3_4_Rules table class still speaks SQLite. Against SQL Server, its existence check, its table creation and its record insert all fail, so event 3/4 rules cannot be stored at all. The class should work unchanged for callers on SQL Server. The existence check should find the table when it is there. Create should build a working table with an auto-assigned Id and a real date/time column. Adding a rule should store it and return the new Id, also set on the record, as it does today.

Right now Exist asks sqlite_master for a table named Event_3_4_Rules. Create declares Id as INTEGER PRIMARY KEY AUTOINCREMENT and stores Time as a BLOB. The add path sends an INSERT that passes NULL for Id, followed by SELECT last_insert_rowid() in the same ExecuteScaler batch, parses the scalar with Int32.Parse and copies it into rec.RecordId. None of that is valid on SQL Server. There is no sqlite_master, AUTOINCREMENT is not a keyword, an identity column cannot be given an explicit NULL in a positional insert, and last_insert_rowid() does not exist.

I'll follow the same shape the other table classes are taking in this port. Exist queries sysobjects with xtype='U' and the table name. Create uses INT IDENTITY(1,1) PRIMARY KEY for Id and DATETIME for Time, and the other columns stay INTEGER. The insert drops the leading NULL so the positional VALUES list lines up with the eleven non-identity columns, Time through Active. The batch then ends with SELECT CAST(SCOPE_IDENTITY() AS int). I prefer SCOPE_IDENTITY over @@IDENTITY because it is not affected by identity values generated in other scopes, such as triggers. The cast keeps the scalar a plain int, so the existing Int32.Parse on ToString() keeps working without decimal surprises. Keeping insert and select in one batch keeps the Id tied to this insert, and I'll update the comment to match.

Time is still sent as a quoted 'yyyy-MM-dd HH:mm:ss' string. SQL Server probably converts that implicitly into DATETIME, though the server's date format settings deserve a look. Reads of this table that relied on BLOB-stored time also need checking. A test should pin down four things: Exist is false before Create and true after it, two consecutive adds return distinct increasing Ids, each Id is written back into rec.RecordId, and Time reads back as the value written.